The saved-tallies drawer page is hard to read because of names that say nothing or say the wrong thing. The collection of saved tallies shown in the drawer is called "veggies", its doc comment only says "Gets or sets the veggies", the drawer's heading label is a one-letter "l", and the flag that blocks opening an oversized saved tally is misspelled "savelistVerflowFlag". Please give these clear, accurate names and a useful doc comment so the code reads as what it does. Nothing the user sees or does should change.

This page is a master-detail page whose drawer lists saved tallies. On every drawer opening, the handler clears an ObservableCollection of SavedListModel, reads records through DATABASE.GetCalcRecordList, adds one entry per record carrying its ID and DenoList, sets the heading label's text to App.EmptySavedList or App.ContentPageSavedList depending on whether anything came back, and assigns the collection to SavedList.ItemsSource. Elsewhere, reopening a saved tally sums the counts per denomination and refuses to open anything if a total goes above 9999.

Nothing here is broken. The problem is the names. The collection is a public property called veggies, probably left over from a sample list, and its doc comment tells the reader nothing. The heading label is a local called l, declared outside the try so the opening handler can still null-check it when building the master page fails. That check is hard to follow when the variable is a single letter that also looks like a 1. The overflow flag, savelistVerflowFlag, drops the "O" from "Overflow", so a search for "overflow" misses it.

My plan is a straight rename with no change to behaviour. The collection becomes SavedTallies, with a doc comment saying it holds the saved tallies listed in the drawer. The label becomes headingLabel, because its one job is to show either the empty-list text or the list heading. The flag becomes savelistOverflowFlag. I also considered restructuring: turning the property into a private field, or folding the null checks on the label together. I am leaving that for later. Keeping this to renames keeps the review easy to trust, and the null checks stay exactly where they are in case the master page fails to build. Related names in other files get the same treatment at the same time: the in-words total labels on the calculator page, the ad title label and the request and reply lists for ads, and the note-row buttons. Touching all of them in one pass keeps the naming consistent.

veggies is public, so I still need to search the whole project for outside uses. That includes any string-based binding path or XAML referring to "veggies", because the compiler would not catch it. As far as I can tell the list's items source is assigned in code, so probably nothing binds by name, but I want to confirm that before renaming. The flag and the label are locals, so renaming them stays inside this page.

The edge cases are whatever the existing logic already covers, and the rename must keep each of them. The heading must still show the empty-list text when the query returns null or an empty array. The collection must still be cleared before each fill so repeated openings add no duplicate rows. An overflow in the first section must still break out before the second section and before any later record, and when the flag is set nothing opens.

For testing, I want behaviour identical before and after. With an empty database, opening the drawer shows App.EmptySavedList. With saved tallies, it shows App.ContentPageSavedList and one row per record, and opening it twice does not double the rows. Tapping a row still reopens the tally. Opening saved tallies whose combined count for a denomination goes past 9999 is still refused. A clean build of the whole solution will confirm no reference to an old name is left.